In the Android list cell renderer for our custom view cells, tapping or long-pressing a row sometimes fires the event on the wrong item, and sometimes fires it several times. This gets worse the more the list scrolls. Each tap or long press should raise exactly one event, and it should be for the item the row is showing at that moment. Otherwise the wrong records get opened or acted on.

Right now `GetCellCore` asks the base renderer for the view and then attaches fresh `LongClick` and `Click` lambdas to it on every call. Each lambda captures the `item` from that call. The list recycles views through `convertView`, so the same Android view can come back for many different cells. Every trip through `GetCellCore` stacks another pair of handlers onto it. Scrolling a bit leaves one view with many handlers, each pointing at an item it used to show. A single tap then calls `InvokeCellTappedEvent`, or `InvokeLongPressedEvent` for a long press, on every one of those stale items.

My fix is to attach the handlers only once per view and have them look up the item the view currently shows. I'll keep that mapping in a static `ConditionalWeakTable<Android.Views.View, Cell>`, which does not keep the view alive and keeps each cell alive only while its view is. On each call I check whether the view already has an entry, which tells me the handlers are already attached, and then replace its entry with the new item. Rather than use the table's `AddOrUpdate`, I remove the entry and add it again.

I chose this over unsubscribing the old lambdas, because that would mean holding delegate references per view. The cast to `CustomViewCell` stays as it is.

A test should recycle one view across several items and check that one tap gives exactly one event, for the last bound item.